The juicer always plays the 7-second shake sound and shakes for the same time, whatever glass upgrade the player owns. The faster shake times that glass upgrades should give never take effect. Fruit and wafer shakes also pay twice the topping's price, because the topping is counted two times. The shake time should follow the glass level's 7, 5 or 3 seconds, with the matching sound, and each topping should be paid once.

At the moment shakeTimer is never assigned anything but its default, so the check against 7f is always true and the 5 and 3 second clip branches can't be reached. The glass upgrade's shake time gets written to PlayerPrefs under "ShakeTime" in TheGameController's Awake, so I'll read it at the end of this controller's setup, right after CheckMachineUpgrade, and fall back to juicerTimer when the key is missing. I still have to check whether Awake ordering guarantees that the key is written before this read. If it isn't, the fallback at least keeps the current behaviour. The comment above the sound branches also needs updating to describe the three glass levels.

The double pay comes from the fruit and wafer paths. Each one finds the free glass, sets productID 16 or 17, and also calls ShakeController.ProductValue(_coinValue), and then FruitShake and WaferShake add the price again. The ID still has to be set early so the glass check doesn't have to wait, but the value should only be added in one place. I'm keeping it in FruitShake/WaferShake and removing the early ProductValue calls. The part of the example comment on ProductValue about counting twice goes away too. A test should set the glass level to 2 and confirm the shake finishes on that level's shorter time with the matching clip. It should also confirm a wafer shake's productValue equals base plus the wafer price once, and that the customer is paid that amount.